The dashboard's date filters do not cover whole days. With the "1 day" period chosen, tomorrow's live class can fall outside the list, depending on its time of day compared with the current time. Choosing a period of N days should include everything through the end of the Nth day ahead. Past filters should likewise start at the beginning of a day.

Today SelectedDate returns DateTime.Now plus or minus the number of days from ddlDate, so the cutoff carries the current time of day. A live class tomorrow from 11:00 to 12:00 passes the "1" filter only if it is currently past that hour. That makes the filter flaky and surprising. I'll anchor on DateTime.Today. For future periods the boundary becomes Today.AddDays(days + 1), the midnight that ends the last chosen day. For past periods it becomes Today.AddDays(-days), the start of the first day. The MinValue return when nothing is chosen stays as it is.

The doc comment needs updating to match. The consumers probably compare with less-than or greater-than against this value. I still need to check whether any of them uses an inclusive comparison, since that would let midnight of the following day slip in. A test should create live classes 1, 7 and 20 days out and choose "1" and "7" in the live-class filter. Each choice must take in the matching day and leave out the next class.